In both SMS sending blocks, the flag that records whether the current row's phone-plus-content string already appears in the sent list is called just `m`. Nobody reading the loop can tell what it means without tracing it. Give the flag a name that says it marks a duplicate, so the skip-if-already-sent logic reads plainly. Behaviour must stay exactly the same.

In two places the code walks `lst` and compares each entry with the trimmed `Note_Phone` and `Note_Content` of `ds.Tables[1].Rows[i]` joined together. On a match it sets a local bool, `m`, and breaks out of the loop. The gateway send through `sd.noteSend` happens only when that bool is still false. The logic is fine, but `m` says nothing. Since the same pattern is copied in two blocks, a vague name there makes it harder to check that both blocks handle duplicates the same way.

I'll rename it to `blDuplicate` in both blocks. The `bl` prefix seems to fit a Hungarian-style habit, though I'd probably want to confirm that against the rest of the file. The flag is local to each `if (lst.Count > 0)` block, so no other code is affected. I could pull the loop into a shared helper or swap it for `lst.Contains(...)`, but that would change structure rather than only naming, so I'm leaving that alone. The comparison, the `break` and the `== false` check stay as they are. No test should see any difference: rows already in `lst` are still skipped, and new ones are still sent.